The Wagon class casts the results of Instantiate to GameObject when it spawns passengers and explosions. The casts add noise without adding value. The code around the codebase is being tidied of needless temporaries and casts, and this file should match that cleanup without any change in behaviour.

In spitOutPassenger and in the crash path, the code calls Instantiate with personPrefab or explosionObject plus transform.parent, then casts the result with (GameObject). If those prefab fields are typed as GameObject, probably, the generic overload of Instantiate already returns GameObject, so the cast is redundant. It reads like a leftover from the non-generic Object-returning API. I'll check the field declarations to confirm the generic overload resolves. If either field were typed as plain Object, dropping the cast would not compile.

I'm keeping the cleanup narrow: same arguments, same parent, same follow-up calls to setType and the positioning. It matches the inline-the-temporary cleanups going in elsewhere, such as in Data and EditorMouse. There's no runtime difference to test. The checks are a clean compile, and that a spawned passenger still gets its type set and a crash still spawns an explosion at the wagon's position.